The persistent-data string read used throughout the ads manager graph takes its result slot by reference, so each call carries in whatever that field held from an earlier read. When a key is missing or the read fails partway, the caller cannot tell a fresh value from a leftover one, and ad configuration strings can quietly come from a previous lookup. The read should always hand back a value it just produced, either the stored string or the default, and every graph that uses it must still compile and behave the same when the read succeeds.

Every read in AdsManagerStatic follows the same pattern. It sets a keyName field and a collection field, such as local_Facebook_System_String or local_AdMob_System_String. It then calls the In method on its uScriptAct_GetPersistentDataString instance, passing the type, the defaultValue and `ref` valueData. Afterwards it casts valueData to string and stores it in a local like local_FBAndMain_System_String. Several of the reads then check the action's Out flag before moving to the next read in the chain.

The problem is the `ref`. With ref, the action is not required to write to the slot on every path, and the caller hands in whatever value the field held before. Each valueData field belongs to one node, so a second pass through a node starts with that node's earlier result already in the slot. If the action leaves the slot alone on some path, the caller copies the old string into its local as though it were new. Nothing at the call site can tell these two cases apart.

I want the action's contract to guarantee that every call writes a result. That is what `out` means in C#. The compiler then rejects any path through In that returns without assigning valueData, so the action must always give back either the stored value or the default. I am changing the action's parameter itself, probably in the action's own source, to `out`. I am not adding clearing code before each call site, because that would only cover the callers I remember to fix and would not constrain the action. Passing class fields as `out` arguments is legal, so the call sites only need the keyword changed. The key, collection, type and default arguments stay the same, and so does the string cast that follows each call.

Once the signature changes, every caller must pass `out` or it will not compile. That includes nodes 616, 622 through 625, 627, 630 and 644 here, and probably other graphs that use the same action. Those other graphs need a look, and so does whatever generates graph code for this action, so that regenerated files emit `out` rather than `ref`. Inside the action I need to check every early return, including a missing collection, a missing key or a type mismatch. Each must assign valueData before leaving, most likely to the default value.

The Out-flag branching is a separate matter, and this change leaves it as it is. The comments at node 622 and node 644 note two things. When one read leaves Out false, later locals in the chain keep their earlier values. At 644, the comparison is skipped and local_SignalString_System_String keeps the value just assigned. I am not changing that control flow here. What does change is that the value assigned just before the Out check comes from the current call.

A test should cover four cases. First, a read of an absent key returns the default, even when the same node previously returned a real value. Second, a present key still returns its stored string. Third, the Out flag is still reported as it was for both success and failure. Fourth, running one node twice with different keys never shows the first key's value in the second result.